The deployable drop-down on this plans page stops compiling because the application context can no longer be reached through the page instance. It should still list the current application's own deployables, then its imported ones, then "(all deployables)".

Right now the drop-down builder reads the application id through this.ApplicationContext.ApplicationId, both for Applications_GetApplication and for Applications_GetImportedDeployables. The sibling plans pages take the same step in the same spots, so ApplicationContext is probably now reached as a static member or a type rather than an inherited instance property. C# rejects reaching a static member through this, which would explain why these calls fail. I still need to confirm how ApplicationContext is declared now. The fix is to drop the this. qualifier and keep the rest. I won't pass the id in some other way, because every other page reads it the same direct way.

The behaviour should stay exactly the same. Own deployables come from Deployables_Extended, and imported ones are shown as "name (from app)". The "(all deployables)" item is added last. The same edit has already been made on the other plans pages, which no longer use this.ApplicationContext. A test should pin down the order and text of the drop-down items for an application that has both own and imported deployables.